The user-variable read/write helper has two misspelled private identifiers. The static flag that records whether the next user-var request must first set indication on the characteristic is spelled with a doubled "ication", and the method that writes the current user var is named with "Writed". These typos make the indication/write handshake harder to search, read and review. That handshake is already subtle, because a descriptor write triggers the follow-up request write. The wanted outcome is correctly spelled names throughout the helper, with behaviour exactly as it is today.

Right now the helper keeps a static bool, `_setNotificaticationIndicate`, initialised to true. It is set back to true when general user vars start reading, when a read pass starts, and when a retry happens, before a delay and buffer purge. The fuel write sets it to false so that path goes straight to the characteristic. Both the read path and the write path check it. If it is true, they call `SetUserVarIndication(bci)` and clear it, and the actual request is then written from `OnDescriptorWrite`. If it is false, they take the else branch. The write entry point is `SetToWritedCurrentUserVar(string, SmartCraftDataItem, DataType)`, and the fuel write calls it with `DataType.Decimal`.

Nothing is functionally wrong here. The problem is readability. The flag's name barely resembles "notification", so anyone grepping for notification or indication state can miss it. "Writed" reads like a mistake and hides what the method does. I'm going to rename them to `_setNotificationIndicate` and `SetToWriteCurrentUserVar`. I keep the rest of each name so the link to the existing comments stays obvious. I considered a fuller rename, such as something describing "indication pending". That would mean rewording the nearby comments and would make this a larger change to review, so I'm doing only the spelling fix.

Both identifiers are private, one a field and one a method. Every reference should therefore be inside this class, and the IDE rename should catch them all: the declaration, the resets in the two start paths and the retry path, the checks and clears in the read and write branches, and the fuel-write call. I still need to check the rest of the project for reflection, string lookups or a partial-class piece of this type that names either identifier by string. A compile-time rename would not catch those, but I don't expect any. Every assignment must keep its exact value: true where it is true today, and false after `SetUserVarIndication` and in the fuel path. I also leave the ordering around `Task.Delay(500)` and `PurgeUserVarReadBuffer()` alone.

There is no new behaviour to test. If the existing tests drive the read and write sequences, they should pass unchanged. The behaviour worth pinning is that the first request after a read starts, and after a retry, goes through indication setup before the request write. A fuel write should skip indication and write directly. A clean build is the main check that no stale reference remains.